When a machine has more than one older NES desktop shortcut, or more than one older start-menu shortcut, the upgrader stops partway through its shortcut work. The first old shortcut gets the new "NES ProVision" name. Trying the same rename for the next one fails, and every shortcut step after that is skipped. The visible result is that the "NES 4.1 to ProVision Updater" shortcut stays on the desktop. Machines that have been through several versions commonly have more than one old shortcut, so the shortcut cleanup should finish on them like it does on any other machine.

The desktop block checks each older shortcut path in order: shortcutv1PathOriginal, shortcutv2PathOriginal, shortcutv31PathOriginal, shortcutv32PathOriginal and shortcutv33PathOriginal. Whenever one exists, it calls File.Move to rename it to shortcutPathUpdated, the single desktop name "NES ProVision.lnk". The first match works. A second match fails because File.Move throws when the destination already exists. The comment above the block says the catch that follows then skips the remaining shortcut steps, and deleting the updater shortcut is one of them. The start-menu block has the same shape. Its five programFilesx86 originals all move to programFilesx86ShortcutPathUpdated, so it probably fails in the same way.

The cause is that five possible sources all map to one destination, and no check sees that the destination is already taken. Each rename assumes it is the only old shortcut on the machine.

I can see three fixes. The first is to delete any later old shortcut once the common name exists. That removes a file the user may still want, and it does so without telling anyone. The second is to overwrite the destination. That also destroys a shortcut, and with plain File.Move it needs a delete first. The third is to wrap each move in its own try/catch. That works, but it hides real errors and adds noise. I prefer the smallest fix: each rename happens only when its source exists and the common name is still free. The first old shortcut found, in v1 to v33 order, becomes "NES ProVision". Any later ones stay where they are. No move throws, so the rest of the block runs, including removing the updater shortcut. The same guard goes on all five start-menu moves, checked against programFilesx86ShortcutPathUpdated.

There are edge cases to think through. If "NES ProVision.lnk" already exists before the run, for example because the upgrader ran before, no old shortcut is renamed at all. That is acceptable because the wanted name is already there. The precedence is fixed by the order of the checks, so v1 wins over v33. That is arbitrary but harmless, since every old shortcut is supposed to point at the same program. Leftover old shortcuts stay on the desktop or in the start menu. I accept that, because it is better than failing halfway. I also update the block comment so that it describes this behaviour and no longer describes the failure.

Nothing else in this area depends on how many renames happened. The rename messages are written only when a move actually runs, so the console output stays accurate. I still need to check what the later shortcut steps in the same try do when the common name already exists, such as creating the new shortcut. The existing test RenamesOldShortcutsAndCreatesTheNewOne suggests they cope with it, but I want to confirm.

A test should place two or more older desktop shortcuts, and two older start-menu shortcuts if the test harness allows it. After a run it should assert three things: "NES ProVision.lnk" exists, the updater shortcut is gone, and the second old shortcut is still present. A second case should start with "NES ProVision.lnk" already in place next to an old shortcut. It should check that the run still removes the updater shortcut and does not touch the existing file. The single-shortcut rename test should keep passing unchanged.